The paste-import routine in this form uses local names that make it hard to follow. The cell count is called `a`, the expected column for each cell is `isColumCold`, and the combined conversion-alert text is `frmSeisMsg`. None of these tells a reader what the value holds, and one reads like a typo. In the related column-visibility code, the column's tag is kept in `tempObj`. I want these locals renamed to describe their contents so the import and alert logic can be read and reviewed easily. Behaviour, messages and results must stay exactly as they are.

The paste handler works row by row. For each row it takes the smaller of `row.Length` and `expectedOnPasteColumns.Count` as the number of cells to process, so extra pasted cells are ignored and missing ones stay DBNull. That value lives in a variable called `a`. Two loops run up to it. The first fills Symbol and Side, and the second parses everything else. Inside the second loop, each `expectedOnPasteColumns[j]` is stored as `isColumCold`. Its `Column` drives the main switches, its `Index` picks the leg-specific targets such as ClientAccount, Issuer and DivisionTol0, and its `ToString()` feeds the column name in the error message. After all rows are done, the alert text is built into `frmSeisMsg`. It is trimmed if it is longer than `MsgBoxMaxChars`, and it is either shown right away or kept in `_pendingWarningOnShow` while the form is hidden.

Nothing here is functionally wrong. The problem is that the names hide what they mean. `a` gives no hint that it is the number of cells processed. `isColumCold` reads like a boolean with a spelling slip, but it is the expected column descriptor, and that is misleading in a switch over `.Column` and `.Index`. What `frmSeisMsg` means is unclear, and it is simply the alerts message. The visibility code that handles grid columns has the same issue: `tempObj` holds the `ColumnAndIndex` cast from `column.Tag`.

I will rename in place to `cellCount`, `expectedColumn`, `alertsMsg` and `columnTag`. I considered removing the cached local and indexing `expectedOnPasteColumns[j]` directly everywhere, as the default branch's `Log.Error` already does. That would add repetition in many places and change more lines for no gain, so a single well-named local is better. I also won't restructure the two-pass loop or the min calculation. The comments explain why the structure exists, and this work is about naming only.

Edge cases come down to rename completeness and shadowing. Each use of the old names must be updated, including both loop bounds, the switches on `.Index` for ClientAccount, Issuer and DivisionTol, the `.Column.ToString()` in the default branch, and the `ToString()` in the catch. The new names must not clash with locals already in scope. `columnName` and `cColName` already exist, so `expectedColumn` is fine there. In the other method, `column` and `tempColumn` are already used, so `columnTag` is distinct from both. The `remarque` local and the resource strings stay as they are, and the message format must be kept byte for byte.

No other code should need to change, because all of these are method-local. The cast `(ColumnAndIndex) column.Tag` keeps its current behaviour of throwing on a foreign Tag type. Only the variable receiving it gets a new name. The "Index > 1" rule that protects legs 0 and 1 from deletion is untouched.

A test should confirm that the behaviour is unchanged. Pasting a row with fewer cells than expected should leave the trailing columns DBNull, and a row with more cells should ignore the extras. Leg-indexed columns should land in ClientAccount and Issuer for index 0 as before. Conversion alerts longer than the limit should still be cut at 1000 characters with the trimmed note. While the form is hidden, the warning should be deferred to `_pendingWarningOnShow` and not shown. For the visibility method, columns of legs 2 and above should still be removed when the leg count drops, while legs 0 and 1 stay.